When the mission scene's manager object is enabled for the first time after common scene setup has already run, the re-entry logic in OnEnable fires before Start has built the page list. It resets the view state and tries to re-run the entry transition against pages that don't exist yet. First entry should be left to Start, and re-entry should only happen on later re-enables.

OnEnable currently guards its re-entry branch only with SceneManager.isInitializeCommon. The comment assumes the first enable always comes before common setup, but that isn't guaranteed. If the scene loads after common initialization is done, the very first OnEnable passes the check. It resets viewMode and selectedCategory and reruns the entry transition, and that happens before Start has added pages such as pageEventStageReload and pageTokkouButton. What I actually need to know is whether Start has finished, not whether common setup has.

I'll add a private bool to the manager and set it in Start right after the last AddPage call. OnEnable will require both the existing flag and the new one. Because Start sets it only after pages exist, any later disable/enable cycle still takes the re-entry path as before. I'll update the comment so it describes the real ordering.

A test should enable the object with isInitializeCommon already true. It should confirm that the first OnEnable does nothing and that Start drives the transition. It should also confirm that a second enable after Start resets viewMode to Main and transitions again.